After switching user, the rebuilt dashboard server list can show the current user twice: once at the top and again as a copy from the main window's list. The list should show each server and credential pair once, so users aren't shown confusing duplicate entries.

Right now I build a fresh `dashboardServerInformation` whose only entry is the switched user (`SwitchUser.Name`, `Uname`, `Pwd`). I then scan the main window's `DashboardServerInformation` for entries whose `ServerName` equals `SwitchUser.Sname` and have matching username and password. But I remove those matches from the new list, which doesn't contain them. So nothing is removed, and the copy loop that follows pulls the matching entry in from the main list as a duplicate. The fix is to remove the matches from `this.mainWindow.DashboardServerInformation` itself. The scan already iterates a `ToList()` snapshot, so changing the main collection while looping is fine.

This does mutate the main window's collection, not just a local copy. I should check that nothing else relies on that entry still being there. Probably the copy loop repopulates from it. It's also unclear whether `SwitchUser.Name` and `SwitchUser.Sname` always hold the same value. If they differ, the head entry and the filtered entries describe different servers, and that still needs a look.

A test should switch to a user who already exists in the main list. It should then check that the resulting list holds exactly one entry for that server and credential pair, and that unrelated entries are kept.